The shared login helper in the test scenes is described as a "licensed" login, but the restart-recovery test now shows the device's login being refused at start. The comment should say plainly what the helper returns, and point to where the stored form of the login is produced.

Today the comment on TestScenes.Login calls its result "a licensed login as the server's sign-in reply carries it". The restart test in DesignIOJobsTests no longer feeds that reply into myNewDeviceAutoLoginCallback and treats the device as signing in by itself. Instead, the sign-in panel opens after the refusal, the login is stored the way the auto-login callback would store it, and the callback's next call, callAPIGetIsLogEnabled with myCallAPIGetIsLogEnabledCallback, runs through reflection. So the word "licensed" no longer fits how the helper is used.

I am only rewording the comment. Login still builds the same MutilDeviceLoginReponseResultData with the same fields. It now reads as "the login a sign-in reply carries", and it names StoreLogin, the helper that holds what SignInPanel.LoginNewCallBack keeps. That separates the reply shape from the stored state. StoreLogin itself still needs a look to confirm it mirrors that callback. The test that pins this down is the recovery prompt appearing with "是否恢复到您刚才的设计?".